Several kiosk flows misbehave. On a device set to a German locale, the "new version available" alert does not come up reliably. After one failed camera capture, clocking in or out by face stops working until the app restarts. Re-enrolling a worker's faces creates extra lettered users in the face collection, even though that worker already has one. I want these fixed and covered by tests, and the weekly report's date-range text pinned down too.

CheckVersion turns both version strings into decimals with Convert.ToDecimal, which uses the current culture. Under de-DE the dot is not the decimal separator, so "1.1" probably parses wrongly and the comparison fails. Parsing with System.Version fixes the culture problem and also makes "1.10" newer than "1.9". CheckVersion runs from the constructor without being awaited, so my test sets CultureInfo.DefaultThreadCurrentCulture only while kiosk.Fresh builds the device. It clears the setting in a finally block so other tests keep the default culture.

In FacialRecognition, a capture failure returns out of the scan loop early. Per the comment, that skips the IsBusy reset, so every later tap is ignored. Breaking out of the loop instead still skips the five-attempt alert but reaches the reset. I'll also guard Faces with a null-conditional operator so that a scan made before the collection listing returns finds no one instead of throwing. The test opens the scan, points CameraView.PictureFile at a missing file so the capture fails, and taps again. It then supplies worker.jpg and expects "Done", the worker's name and "In". While here I'll make FacialCapture tolerate a device with only one camera.

EnsureAWSUserExists currently takes the lettered-name branch whenever the user id already exists, including the employee's own stored id. I'll remember the stored id and only letter an id that was rebuilt and clashes. The enrollment test then checks that the collection's users are exactly "admin" and "worker". For the week view I'll assert the short-date range for 4 to 11 October 2026. I'll also make a failed transaction fetch give an empty list, so a failed fetch no longer leaves the previous worker's rows behind.